Running the selection step on the transaction list fails on rows whose check box was never touched: instead of treating them as unchecked, the step errors out, and a false gets written into a data column. Untouched rows should count as unchecked, and no other cell should change.

The first pass over c1FlexGridTransList reads each row's check cell by its column name, "선택". When that cell is null, it writes false into column 1, not into the check cell. So the check cell stays null. The second pass then casts it to bool and probably throws on every row nobody clicked. Column 1 also gets a stray false in place of its real value. The comment repeats the same wrong column, so that needs fixing too.

The fix is to write false into column 0, which is probably where "선택" sits; I still need to confirm that against the grid layout. Writing by name would avoid the index mismatch altogether, but I'm keeping the positional call the comment describes and only correcting the index. A test should load rows with null check cells, run the step, and assert three things: it doesn't throw, selectCount counts only the checked rows, and column 1 keeps its original values.